We need a simple informational page whose XAML binds to a view model. The only comparable page, UnderConstructionView, shows a fixed label and is deliberately not wired to any view model, so it can't show data. The assembly's XAML should also compile at build time.

UnderConstructionView's constructor only calls InitializeComponent. Its comment says it is not auto-wired because its XAML holds a fixed label with no bindings. The new page does have bindings, so its constructor has to call PageExtensions.AutoWire. That call must come after InitializeComponent, so AutoWire gets a page whose XAML content is already built. I don't want to add AutoWire to UnderConstructionView, because that would change a page that needs no view model. Instead I move UnderConstructionView, unchanged, into its own file and use this file for the new partial class. The new class still needs a XAML file whose x:Class matches it.

I'm also adding an assembly-level XamlCompilation(Compile) attribute here. It applies to every page in the assembly, not only this one. I need to check that no other file already declares it, because a duplicate would break the build. I also need to check that every existing page's XAML compiles cleanly, since XAML errors will now show up at build time.

Tests should pin down two things. Constructing the new page should wire up its view model, probably by setting BindingContext. Constructing UnderConstructionView should still leave it unwired.